Each face of the events tray (the chips, the timer setup and the poll setup) is handed a padding number when it is built. The layer keeps it under a name that hides the panel's own Padding, so it reads as if it sets padding when it does not. This value appears to be dead weight and misleads readers. I want a tray face to be built from its content alone, with the tray's layout and behaviour unchanged.

Today TrayLayer is a Grid that adds its content as a child. It also stores a double, exposed through a property declared with new double Padding. That hides Grid.Padding, which is a Thickness. The stored number never reaches the Grid's real padding, so it has no visual effect by itself. EventsTray builds three layers with it: the chips get TrayChips.LayerPadding, the timer gets TimerSetupView.LayerPadding, and the poll gets PollSetupView.LayerPadding. I can't find anything in this file that reads the property back, so the value is probably carried and then ignored.

I am dropping the parameter and the property completely. Keeping them and wiring them into the real Grid padding would change the layout, which is not the goal. Renaming the property would keep a value nobody needs. Removing the shadowing member also means that any later use of Padding on a TrayLayer gets the real Grid property and not a lookalike double. The Content property and the way layers are picked and cached for timer and poll stay as they are. Only the constructor calls get shorter.

Before I do this I need to search the project for any reader of TrayLayer.Padding outside this file, since such code would stop compiling or quietly start hitting Grid.Padding. The three LayerPadding constants live on the view types and may now be unused; I should check whether anything else depends on them before deciding to leave or remove them. A test should confirm that each tray face still shows the same content and that switching between chips, timer and poll reuses the cached layers when the content is not fresh.